Some audio clips listed in the numbers XML file never get loaded. In particular, an element that comes right after another one, such as the next Numbers entry or Point, is often skipped. Every listed clip should load so no sound goes missing in the game.

The import loop calls reader.Read() in its while condition and then, for a matched element, calls reader.ReadInnerXml(). ReadInnerXml already moves the reader past the element's end tag onto the next node. If that next node is itself an element, as it is when tags sit back to back with no whitespace between them, the loop's Read() steps over it before the switch sees it. As a result, alternate elements are silently dropped.

I'll drive the loop on !reader.EOF and advance explicitly only where nothing else consumes the node. Non-element nodes get a Read() in an else branch. Elements the switch doesn't recognise, such as the root, get a Read() in a new default case. Matched cases keep relying on ReadInnerXml to move forward. Every handled case seems to call ReadInnerXml, but I still need to confirm each one does; a case that didn't advance would now loop forever. A test should feed adjacent elements with no whitespace and check that each clip, including the final Point, is requested.